The student form's code-behind has accumulated small bits of noise that make it harder to read and maintain. The photo-selection handler creates a student info object it never uses. The contact-field validation calls ToString() on values that are already strings. Two handlers store a value in a temporary variable only to use it once on the next line. The same redundant ToString() appears in the matching validation in a sibling form. I want this tidied up in both places so the code reads plainly, with no change to how the forms behave.

In BTNSELECTPHOTO_Click_1 a studentinfoclass instance named stdp is created at the top, and nothing in the handler touches it afterwards. The handler then builds a BitmapImage from the chosen path into an ImageSource local and assigns it to stdphoto.Source. The admission-date handler reads DateTime.Now into date1 and formats it with ToLongDateString() on the next line. None of these locals do any work beyond being passed on once.

The validation loop walks `letters` with `string letter` and compares each contact TextBox's Text against `letter.ToString()`. Since letter is already a string, ToString() just returns it, so comparing against `letter` directly keeps the same result. In the other form the loop uses `var letter`; the comparison against Text without ToString() only compiles if letters there holds strings too, which is probably the case, and I still need to confirm it before making that edit. Because `==` on two strings is ordinal value equality either way, the set of inputs that trigger the message box and Clear() does not move.

Removing stdp is the one step that needs care. If studentinfoclass's constructor has side effects, such as opening a connection or loading data, dropping the instantiation would change behavior. I still need to check that constructor. If it only initialises fields, the line is dead and can go. The inlining of the BitmapImage and DateTime.Now expressions is purely cosmetic. The OpenFileDialog setup and its early return stay as they are, so cancelling the dialog still leaves the image untouched. The IsKeyboardFocused guard in the date handler also stays ahead of the assignment.

There is no logic to test here beyond "nothing changed". A quick manual check covers it. Pick a photo and confirm it appears in stdphoto and its path in txtimagepath. Focus the admission date field and confirm it fills with the long date. Type one of the listed letters alone into each contact field on both forms and confirm the same message and clearing occur as before.